The zone title transition's duration is hard-coded as the literal 3 in several places: the field's starting value, the reset in Load, and the easing calculation. If the duration is tuned in one spot and not the others, the title animation breaks. These uses should share one definition of the duration so they stay in sync.

Today IfcZone already declares a constant transMaxTime equal to 3, but nothing uses it. The field transTime starts at a literal 3, Load resets it to a literal 3, and the update code computes titleProgress as Easing.Elastic3.Out(1 - transTime / 3). A comment there admits the 3 has to match the reset value in Load. That makes the coupling a convention rather than something the code enforces. If anyone changes one of these numbers, titleProgress stops running from 0 to 1. The elastic ease would then begin partway through or go past its end.

The fix is to use transMaxTime in all three places and drop the comment, since the shared name now carries that meaning. A field initializer can refer to a const, so the declaration works. There is no behaviour change, because the value stays 3. Other places that hard-code 3 for this timer still need a check. A test should confirm that titleProgress goes from 0 right after Load to 1 once transTime reaches zero.